The Ixrelor ship doesn't hold a real match. With five decks 150 apart, the sea's last rise to 320 floods the top deck as well, so nowhere stays dry. Fifteen passengers can never reach the 84-death end of the game. Extra stairs and hazards can only be added from outside the level. Deck 5 should stay dry and be open at both ends, with a second way up from deck 4, a steam vent below, and ninety passengers. Music and ambience should loop. There should also be a playable "CharacterSelection" screen with three crew to preview and reroll.

Right now IxrelorLevel places decks at -300 + i * 150, so the floors sit at -300, -150, 0, 150 and 300. The sea rises in steps to -280, -80, 120 and 320. The first three steps each flood one more deck, but the last is above both 150 and 300, so it floods decks 4 and 5 together and leaves the player nowhere to stand. The spacing is the cause. I will put it in one constant, Gap = 165, which gives floors at -330, -165, 0, 165 and 330. Every sea step then lands between two floors, and 320 stays just below the top deck. Every height in the level currently has 150 folded into it: the 140-high walls, the stairs at y - 130 and y + 20, birds at 320, the music zone at 170, HorizontalMusic at -130, the accordion at 320. I will add a public Floor(deck) and derive all of these from it, so the layout and the tests agree on one source.

The walls become Gap - 10 high, centred at half that, and I leave them off deck 5 so the top deck is open at both ends. Stair pairs are built twice, and the routing test also builds them from outside. I will fold that into a StairPair helper that creates the lower stair at y - Gap + 20 and the upper at y + 20 and links their end points. The extra pair between decks 4 and 5 at x = 460 then becomes part of the level itself. The test no longer injects it, so Stair can become private. I am also adding an always-on Steam vent near the left end of deck 1.

The death tolls run to 84, but the level spawns only fifteen passengers, which is why the match test overwrites Avatar.NumDead. I will spawn ninety, eighteen per deck. On most decks the row runs from -373 in steps of 44, ending at 375. Deck 3 holds the player at -175 and the hiding-place door at -350, so its row starts at -100 in steps of 28 and ends at 376, leaving the left end clear. Passengers stand at Floor(deck) + 20 like everything else. The match test can then kill real passengers, lowest deck first, and the highscore list grows to 91 entries. The count test needs the same update.

Every person gets a Rigidbody. This is probably what makes trigger zones such as hazards, music zones and the kill trigger see a CharacterController reliably, but I still need to confirm that the triggers depend on it. The Sound helper sets loop = true, so the music layers and chatter don't stop after one play. The accordion gets volume 1 on its source rather than the default 0 that Sound sets.

The new "CharacterSelection" level builds a camera, a CharacterRandomizer parent and three Dude sprites at x -100, 0 and 100, each with a CharacterSelection component. The look tests can then drive the real screen instead of assembling dudes by hand under "Mainmenu".

The tests should pin down several things. With the player on Floor(5) + 20, each round ends at its toll, the sea follows -450, -280, -280, -80, -80, 120, 120, 320, 320, and no deck-5 position goes under. A passenger baited to deck 5 reaches it by the x = 460 stairs. A passenger on deck 2 waits at a running steam valve. Character1 responds to seed edits, and there are exactly three seed fields. The splash-sound assertion in the hazard test probably needs to be dropped or revisited, since that test's expectations move with the new layout.